The new multi-source animation window needs a way to store the device's current layout as a list entry. The list has a size limit that depends on activation. Store must refuse new entries once the list is full and tell the user why, not grow silently.

Today the service keeps `Presets` and already has `MarkDirty`, `NotifyListChanged` and `SetStatus`. It also exposes `MaxPresets` and `FreePresetLimit`. Nothing yet adds one entry while respecting `MaxPresets`. The window's Store button needs exactly that. I want the rule to live in the service, not the window, so any caller adding an entry gets the same refusal. The window only needs a bool back. The status event already redraws its status line, so the window doesn't need its own check.

When `Presets.Count >= MaxPresets`, I return false without touching the list or the dirty flag. The status message depends on `VuLicense.IsActivated`: a full-list message or the free-limit message. Otherwise I add the entry, mark the list dirty and notify listeners. That notification also re-checks the active preset.

The import path and any other direct `Presets.Add` call probably need a look so they don't bypass the limit.

A test should pin down four things. At the limit, the call returns false. The count stays the same. No list-changed notification fires. A status is set. Below the limit, the entry is appended, the list is marked dirty and listeners are notified.